The example host, which drives a scene from lines typed on standard input, can only tap an object, press or release it, or type text into a UIInput and press Enter. Sliders, scroll views and other draggable widgets cannot be driven this way, so parts of the UI stay out of reach of scripted runs. I want two more line forms. "NAME drag X Y" should drag the named object by (X, Y), with the events NGUI's camera sends, and no click. "NAME: 0.4" should set a slider's value. Numbers should parse the same way whatever the machine's locale.

Today `Type` splits a line on the first ": " to find text for an input. If the line ends in " down" or " up", it strips the last word as a press or release flag. Anything else is taken as a path to tap. After a colon it only looks for a `UIInput`. When there is none, it prints "no active input" and does nothing. No line can carry a movement, and no line can set a slider.

For sliders I reuse the colon form instead of inventing a new keyword. The input lookup goes first, then a `UIProgressBar` lookup, which probably also covers `UISlider` as its subclass. If both are missing, the line is still reported with the existing message. An object that has both components keeps going to `Enter`. The value is parsed with `float.Parse` and `CultureInfo.InvariantCulture`, so "0.4" means the same on a machine whose locale uses a decimal comma. That needs the `System.Globalization` import.

For dragging I look for " drag " only when the line has no ": ". That way text typed into an input that happens to contain " drag " is never misread. I use `LastIndexOf`, so a path that itself contains the word still splits at the real command. The check `0 < drag` also rejects a line that starts with " drag " and has no name. In the path ternary the drag case comes before the down/up case. A drag line ends in a number, so it won't match " down" or " up" anyway, but the ordering keeps the intent plain. The two numbers after the keyword are split on a single space and parsed with the invariant culture.

I could have extended the "down"/"up" pair, sending a press, then a movement line, then a release across several frames. A separate line has nowhere to carry a delta, though, and the host would need to keep state between lines. A single `Drag` call does the whole gesture in one go: `OnPress` true, `OnDragStart`, `OnDrag` with the delta, `OnDragEnd`, then `OnPress` false. It deliberately sends no `OnClick`, because NGUI doesn't treat a drag as a click. All of these go through `SendMessage` with `DontRequireReceiver`, like the existing tap.

There are edge cases I'm leaving as they are. A malformed number, or a drag line with fewer than two values or with doubled spaces, makes `float.Parse` throw or index past the array. For a hand-typed test harness that seems acceptable, but it is worth knowing. The header comment and the summary on `Type` both need to describe the new forms, so the usage text stays accurate.

Tests should check several things:
- "NAME: 0.4" on a slider changes its `value`, and its change callbacks probably fire as a result.
- "NAME: text" on a UIInput still submits the text.
- "NAME drag 10 -5" reaches a drag receiver such as a scroll view with that exact delta, and produces no `OnClick`.
- A colon line whose text contains " drag " still goes to the input.
- A colon line on an object with neither component still prints the "no active input" message.
- Plain, down and up lines behave exactly as before.